In the Game7 bet-history list, the amount and balance columns are formatted by a local helper, `mp.bds`, which is used nowhere else. Meanwhile the rest of the roulette UI is moving to one shared balance format. These two columns should show money the same way as the other Game7 screens, so figures look consistent.

When each history row is filled, the game, periode and type strings go straight into the first three Text children. The amount and balance go through `mp.bds` before landing in the fourth and fifth. Elsewhere in Game7, min/max bet labels, the "k" abbreviations in the config, and the number-input display are switching to `StringUtils.FormatBalanceStr`. The new result popup and the Game12 history detail use it too. Leaving `mp.bds` here would keep a second formatting rule for the same kind of value.

The fix is to call `StringUtils.FormatBalanceStr` on `c.amount` and `c.balance` directly. That is simpler than adjusting `mp.bds` to match. The `AutoFixTextSize` calls with size 18 stay as they are, and they still matter because the new format could change the string length.

Before this, I need to check that `StringUtils.FormatBalanceStr` accepts whatever types `amount` and `balance` have. I also need to find out whether `mp` is still used anywhere in this file; if not, it can probably go. A test should confirm that negative, zero and large values appear the same as in the other Game7 views.